The string and numeric helpers in the shared utility class (line splitting, message-or-debug returns, the older string-to-int-array converter, and the generic range check) can only be called in static form, such as util.lineSplit(s). New form code wants the fluent style instead, like s.lineSplit() or x.InRange(a, b). That keeps call sites short and readable, and existing callers must keep working.

Today lineSplit, bRtn, strToIntArray_dep and InRange<T> are plain public static methods. Each takes the string or value it acts on as its first parameter. strToIntArray_dep itself calls util.lineSplit(valStr). Marking that first parameter with `this` turns each one into an extension method. It changes nothing in their bodies, and every static call like util.lineSplit(x) still compiles. I'd rather do that than write thin wrapper methods or copy the logic into the form. The enclosing class has to be a static, non-nested, non-generic class for extension methods to compile, so I need to check its declaration.

On edge cases: InRange<T> is constrained to struct, IComparable<T>, so it will show up on every comparable value type. That is broad, but it is what I want for ints and doubles. bRtn on string may look odd as str.bRtn(), since it shows a MessageBox or writes to Debug. Still, it fits the pattern where the return value is the rtn argument (default false).

I should check the namespace for other extension methods with the same names, which could make calls ambiguous. A compile-level test should cover both the static and the fluent call forms. A simple runtime check should confirm that "a b".lineSplit() gives the same list as util.lineSplit("a b").